The average-wait-in-the-last-hour query still filters on the old prescription status values, which no longer match the current Prescription model, so the context does not build. It should count every finished prescription (completed, cancelled, delivered, collected, or awaiting collection) so the dashboard figure stays correct.

The query takes prescriptions for the given type and dispensary that started today and completed within the last 60 minutes. It then keeps only those whose status falls in a set of "finished" values from Prescription.Statuses: Completed, Cancelled, Removed, Collected, and a member called Renrario, whose meaning is unclear. The Prescription model now exposes its states as Prescription.PrescriptionStatus, with different member names, so this filter has to be rewritten against that enum. Other parts of the context are being brought into line with the model in the same way, such as the PTSUserId rename and the .Value calls on Started and Completed.

I am mapping by meaning, not by name. Completed becomes Complete, Cancelled and Collected keep their names, and the end states Delivered and WaitingForCollection take the remaining slots, because a prescription in those states has finished its wait. The date conditions stay as they are. Any other references to the old Statuses enum probably need the same treatment. A test should check two things. Each of the five statuses should be counted when it completed within the hour. An in-progress status, or a completion older than 60 minutes, should be left out.